The managed wrapper constructors that allocate their native buffers through PAICommon.Allocate are inconsistent and noisy. Every call casts the allocator's result to a raw pointer and spells its byte count with an unsigned suffix. Related wrappers elsewhere hard-code sizes as arithmetic expressions that can drift from the real struct layout. With the allocator now handing back the pointer type the wrappers store, the constructors should assign its result directly, with no casts. Sizes should be written plainly or derived from the struct itself. Allocation behaviour and buffer sizes must stay exactly as they are.

Each constructor here follows the same pattern. Inside a try block it sets m_Wrapped from PAICommon.Allocate with a fixed byte count (520U, 512U, 1028U, 28U, 8U, 680U, and 4U twice) and an explicit (void*) cast. It also sets m_Encapsulates and sometimes m_Attached, and often initialises fields such as Message, DLUName, Flags, SizeMode, Type or Mode. The cast only makes sense if Allocate returns something other than the type of m_Wrapped. Since Allocate is being made to return that pointer type, probably void*, the casts become redundant and I want them gone so the call sites read as what they are.

The U suffixes can go too. Allocate takes a uint, as the sizeof-based calls in the sibling file show with their explicit (uint) cast. A constant int literal such as 520 converts implicitly to uint, so dropping the suffix changes nothing. That only holds for non-negative constants. Any call that passes a computed int would still need a cast, which is why the sizeof calls keep theirs.

I'm keeping the literal sizes in this file rather than switching to sizeof. That only works where a matching unmanaged struct is declared in C#, and I'd need to check that each of these has one with the right layout before relying on it. The sibling wrappers are a different case. There, the old arguments like 4 * 1368 / 4 obscure plain byte counts (1368, 140, 48, and 260 via RefComponentLength). Replacing them with sizeof of PAISTRUCT_INIT, PAISTRUCT_RESOURCEDISPLAY, PAISTRUCT_LISTINFO and PAISTRUCT_TOKENINFO ties each allocation to its struct. It also lets the intermediate typed locals and the now-unused RefComponentLength constant go away.

A test should pin the sizes. sizeof of each of those four structs should equal the byte count it replaces, because a mismatch would silently under- or over-allocate. Constructing each wrapper in this file should still succeed and leave m_Encapsulates true. Writing the initial properties right after allocation should not fault, which shows the buffer is still big enough for the fields being set.